The phone interface cannot serve the receivable and payable lists yet. Those reports need to return one page of rows together with the edition's totals in a single result, and today's helpers only page a single table. The editions implementing these and the balance reports also need the same two query pieces. One matches a comma-separated list of ids by their start. The other limits products, and optionally warehouses, to what the logged-in user may see. Having these in one shared place keeps every edition's reports consistent rather than each rebuilding the same SQL.

The shared query helper currently offers a way to cut a page out of a DataTable by importing the selected rows into a new table, plus a parameter factory. The new receivable and payable methods get a row table and a totals table back from the edition, and must hand both to the client. So I want a helper that bundles any number of tables into a DataSet named Table0, Table1 and so on, in order. Each table is copied because a DataTable can belong to only one DataSet. A null table becomes an empty one, so the positions stay stable even when an edition gives no totals.

For the id filters, the editions match ids by prefix. I build " and (col like @p0+'%' or …)" and push one parameter per id into a caller-supplied list, so the values never enter the SQL text. The ids are trimmed, and a blank or whitespace-only value yields an empty string, meaning no filter. Something like ",," still produces empty ids that match everything. I leave that as it is, but a test should record it. The column and parameter name are concatenated as-is, so callers must pass fixed names. The builder also needs System.Text for StringBuilder, and I still need to check that this is imported.

The rights clause is one format string used twice. It covers Employee.PNum against Belrator_PRight for products and KNum against Belrator_KRight for warehouses. Login "00000" sees everything, and a null ktypeCol skips the warehouse part. It expects @LoginID to be supplied by the caller. Tests should pin the DataSet's table names and its null handling, the prefix clause and parameter names for one and for several ids, and the rights text with and without the warehouse column.